The helper that shows a configuration page in a modal window with an OK button reports back whether the user pressed OK. That result is probably not worth keeping. The helper should simply save the page when OK is pressed and return nothing.

Today the private static ShowDialog builds a form, adds the page and an OK button, and shows it modally over MainForm.Current. If the result is anything other than DialogResult.OK, it returns false. Otherwise it calls page.Save() and returns true. The boolean only repeats what the method has already acted on, and it is probably surplus. I would rather give the method a void signature than leave a return value in place for later callers. The save stays tied to the OK result, so I can just test for OK and save inside that branch. Closing the window any other way still saves nothing.

The using block still disposes the form on every path. I still need to check every caller of ShowDialog. Any caller that reads the result must be changed, or it will not compile. A test should show that Save runs only when the dialog returns OK.